In the view-model code that builds the settings UI from the XML configuration, the check box and the slider set their DataContext through an explicit (object) cast on the result of GetConfigItemSettings. The cast adds nothing, because DataContext already takes an object. It clutters the code and suggests a conversion that doesn't happen. Remove it and leave behaviour exactly as it is.

When the code builds a CheckBox from a config node, it assigns checkBoxButton.DataContext from GetConfigItemSettings, using the child's ID, the control's ID and the control node. The slider branch does the same with trackBarNode's ID. Both assignments wrap the call in (object). DataContext on a WPF element is typed as object, so any reference result converts to it implicitly. The cast is therefore redundant and probably trips an analyzer warning. If GetConfigItemSettings returned a value type, the cast would box it, but the implicit conversion boxes it just the same. Either way, the object stored in DataContext is identical.

I will drop the cast at both sites and change nothing else. The Checked and Unchecked handlers stay wired to ConfigCheckButtonSettingChanged, and the Minimum, Maximum and SmallChange parsing is untouched. I could add a typed local variable, but that just moves the noise elsewhere. Assigning the call result directly is the clearest form. There is no behavioural edge case, since overload resolution and the runtime value are unaffected. A test only needs to confirm that after the UI is built, each control's DataContext is still the settings object GetConfigItemSettings returns, and that toggling the check box still reaches the handler.